Every request type serializes coordinates and other doubles in its own way, and callers repeat the same invariant-culture "R" formatting calls. Request parameters should use one shared formatting path, so the output cannot drift between requests and the formatting rule lives in a single place.

Right now SingleLocationOffsetRequest builds its "lat" and "lon" parameters by calling ToString("R", CultureInfo.InvariantCulture) directly on args.Latitude and args.Longitude. The multi-point request does the same for five values, and the map search requests format points themselves with "{0:R},{1:R}". That duplication is why the file imports System.Globalization. I want these values to go through the shared invariant-string extension in Utils, ToInvarientString. The unusual spelling is its existing name, and I keep it as it is. With that, the Globalization import can go and Utils comes in.

The provider and key parameters stay escaped as before. One thing to check is that ToInvarientString still gives round-trip precision and a culture-independent decimal point. A comma-decimal culture must not produce "12,5". A test should set such a culture and assert that lat and lon come out with '.' and at full precision, including negative values.